When the message box shows a short text with three buttons, such as YesNoCancel or AbortRetryIgnore, the window shrinks to fit the text and the buttons spill outside the frame. The dialog should stay at least its minimum width, with all three buttons visible and centred.

Today frmMessageBox sets its width to lblMessage.Right + 20, so the form's size follows the end of the text. A short message such as "Erreur" gives a narrow form. The button panel is then centred in pnlBas, but with three buttons the panel is wider than pnlBas, so its Left goes negative and bt1 and bt3 end up clipped past the edges. The form already has a MinimumSize. The plainest fix is to take the larger of the text-based width and MinimumSize.Width, so the centring code below it gets enough room. I am not reworking the layout into a flow panel, because the existing centring arithmetic is fine once the width is sane. Long messages keep their text-driven width.

For the test, I show a short message with both three-button sets. Inside a UI.When hook it checks three things: the form is at least MinimumSize.Width wide, each button's left and right edges lie inside pnlBas, and pnlButton is centred to within one pixel. The hook then closes the box by clicking bt3.